The pressure/temperature calibration senders in the Network code no longer build, because the packet's CmdType now takes a named "get or set pressure or temperature" code rather than the raw value. They should build again and put the same command byte on the wire as before.

Both senders build an XWJ packet, set xwjPacket.CmdType from the cmdType argument, and then call SendCaliXwjPacket. One of them also copies exactly eight offsets from arraryChnl into tempOffset1 onward. The calibration codes now live in Common.Cail.CailEnum, and CmdType is probably typed as CailEnum.GetOrSetPresureOrTemp, so plain assignment from the argument's type no longer compiles. I could change the public signatures to take the enum, but that would spread to every caller for no gain. Instead I cast at the two assignments and keep the signatures and everything else as they are.

A cast does no checking. A cmdType value outside the named members still goes out unchanged, which matches today's behaviour. I still need to confirm the argument's type and the enum's underlying type, so that no value is narrowed. A test should check that the serialized command byte equals cmdType for both the get and the set case, and that an array shorter than eight still sends no packet.